The structure merge for a work order position no longer fits the rest of the library. It still uses the old entry name and a nullable scope type. It links sub-positions through a property the position model no longer has, picks new material and routing lines by a field that is gone, and expects each change to carry ready-made log entries. Callers and the new merge preparation expect a method called MergeStructureAsync that takes the refresh-check DTO. I want the merge to work with the current models so that refreshing a position's structure builds and behaves as before.

Today the merge entry point is RefreshStructureMergedAsync and takes a nullable StructureRefreshScope. It prepares the merge, then walks the tree below each deleted sub-assembly with a queue. It skips any line it has already added to `below`, so a cycle cannot loop forever. It follows children by `LevelForAbove == current`. It removes those positions ordered by LevelForAbove, highest first. It numbers added material and routing lines whose LineType is null and saves. It then calls ResumBookedQuantitiesAsync and writes `change.Entries` for every change to the change log before the commit.

Most of this no longer matches the current models and callers. The preparation step now takes a WorkOrderPositionRefreshCheckDto, not a nullable scope. It reads EffectiveBehaviour, RefreshesBom, RefreshesRouting, DeletesRemovedBom and DeletesRemovedRouting from that DTO, and the callers ask for MergeStructureAsync. So I rename the method and change the parameter to the non-nullable DTO. I also import the WorkOrderPositionStructure namespace, which is where the preparation code gets that type from. The link from a sub-position to its parent is now ParentLineNumber, so both the queue walk and the removal order use it. The comments that describe those steps need the same word change.

For choosing fresh lines, I could keep a LineType-style marker, but the natural test now is whether a line still lacks a number. Lines kept from stored rows already have one. Lines that the explosion adds during reconciliation do not. So "Number == null" selects exactly the lines that still need numbering, and the comment should say that plainly. The booked-quantity step becomes UpdateAllocatedAndBookedQuantityOnPositionsAsync. It runs at the same point, after the save and before the log, so it still sees the saved rows.

The change log is the part that changes most. A change no longer carries prepared entries. Instead, WorkOrderPositionChangeLog.StructureRows builds the rows from the document entry, the change, the current user and ChangeLogOrigin. This matches how StructureRefreshed is already called right after it, and it means the merge result holds no user or origin data. The write still happens before the commit, so log rows and data stay in one transaction when there is one.

Edge cases to keep in mind. A top-level position has no parent, so its ParentLineNumber is probably null. It never matches `current` in the walk, which is fine. In the descending removal order, where nulls land depends on the provider and on EF. Only positions inside `below` are ordered, and the deleted root may well be one of them, so I should check that the root's null parent does not put it ahead of its children when EF sends the deletes. The cycle guard stays as it is. The lines that delete material links below the removed positions are untouched.

A test should build a position with a sub-assembly two levels deep linked through ParentLineNumber. It should refresh with a scope that removes that sub-assembly, and then assert that the whole subtree is gone. It should also check that a newly exploded material line and routing line each receive a number, while kept lines keep theirs. The structure rows and the "structure refreshed" info should be written with the calling user. Booked quantities on the positions should reflect the merged lines afterwards.